Stickbridge keeps its settings and rain counters under a RENNOVAN registry key, while the program belongs to AWEKAS. All persisted values should live under HKEY_CURRENT_USER\Software\AWEKAS\Stickbridge. That way the settings, the rain counters and any test setup all use one consistent, correctly named location, and none of the values get split across two keys.

Today, every R record causes MainForm to write Regenticker, Regen, Regentickerstamp, Regenstamp (taken from aktruntime) and Regenrate to HKEY_CURRENT_USER\Software\RENNOVAN\Stickbridge. Each is a culture-formatted string from ToString(). The settings save path writes COM, Hoehe, the correction values, the transmitter indexes and the AWEKAS credentials to the same RENNOVAN path. All of these have to move to the AWEKAS path together. If only some move, the rain counters would be read from one key and written to another, and the totals would reset or drift after a restart. The load code that reads these values probably also needs the same switch, and I still need to check it. A shared constant for the key string would be tidier, but I keep the literal string inline to stay consistent with the surrounding calls. I leave the value formats alone.

Existing users who already have values under RENNOVAN will start with defaults. That is accepted here; no migration is planned. The new harness clears Software\AWEKAS and seeds values under the AWEKAS key. A test should pin down two things. First, after an R record, the rain values show up under the AWEKAS key. Second, a preset Hoehe there ends up in TextBoxStatHoehe at startup.